The top arena battle-prepare window decides whether to reveal the enemy's heroes by comparing the proxy's `CUpgradeFight` value against an old yes/no upgrade flag. The proxy now models the upgrade-fight state under a different enum, so these checks no longer line up with it.

The window should reveal enemy lineups only in the state where no promotion fight is under way, and only when troop hiding does not apply for that tier. In every other case it should show the question mark and placeholder stats. This has to hold for the three-team, six-team and single-team enemy layouts.

The enemy-lineup code in this component has seven near-identical blocks. Three handle the three-team forms, where the tier is `dwFormId - 35`, so form 37 gives tier 2. Three handle the six-team forms, where the tier is `dwFormId - 38`, so form 40 also gives tier 2. The last handles the single-enemy embattle, where the tier is `j + 1`. Each block first checks that `topArenaProxy.CUpgradeFight` equals `(int)TopArenaProxy.IsCUpgrade.yes`. If it does, the block asks `TopArenaProxy.TopArenaTroopsHide` with the zone id, the target's rank and the tier. Heroes appear only when that call returns false. Otherwise the "Question" icon and placeholder stats are shown.

The need comes from the proxy side. The upgrade-fight state is now described by an `UpgradeFight` enum rather than the yes/no `IsCUpgrade`. The state in which enemy heroes may be revealed is probably the one named `NoPromotion`. The field itself is still read as an int and cast for the comparison, so only the enum member in the condition has to change. The rest of each block stays as it is: the `TopArenaTroopsHide` call, the tier arithmetic, and the else-branch that shows the question mark.

I compare directly against `UpgradeFight.NoPromotion` in all seven places. Another option is a small helper on the proxy, but that would add a new call path in several places for what is only a renamed state. Keeping `IsCUpgrade` alive as an alias is also possible, but it would leave two enums describing one server field and invite drift. A raw integer literal would hide the meaning entirely. The direct swap keeps each block readable and matches how the proxy now names the state.

The main risk is the numeric value. I need to check that `NoPromotion` carries the same integer the server sends in the case the old code treated as "yes". If it does not, every lineup would silently flip between revealed and hidden. If `UpgradeFight` has more than two members, any state other than `NoPromotion` now falls into the hidden branch, and I should confirm that is intended for each one. The explanatory comment above the first block still says "CUpgradeFight is yes". It reads oddly against the new name and is worth rewording so it names the no-promotion state.

Beyond this file, I still need to search the project for other uses of `IsCUpgrade`. Any remaining reference will fail to compile if the old enum is gone, or keep the old semantics if it is not. The proxy's constructor now sets up its team-info dictionary and its list of message ids itself. That is unrelated to this condition but lands alongside it, so I'll make sure the window still gets a fully initialised proxy before reading `TargetInfoDic` and `TopArenaSelfInfo`.

A test should set `CUpgradeFight` to the `NoPromotion` value and make `TopArenaTroopsHide` return false. It should then assert that heroes are shown in all three layouts. With `TopArenaTroopsHide` returning true, or with `CUpgradeFight` set to any other state, it should assert that the question mark and placeholder stats appear. The test should also confirm the tier passed in, 2 for both form 37 and form 40 and `j + 1` for the single-enemy slots, so the enum swap does not disturb the tier mapping.